When the server accepts a call but never answers, the caller reports a timeout, but the HTTP request stays open behind it. The connection is never released, and the pending callback can still fire after the call's helper has been disposed. A timed-out call should give up cleanly: raise the timeout error and close its connection.

In the caller, once the wait on the request finishes, a failed `_Event.WaitOne(1)` only sets `_Exception` to a `RequestTimeoutException` and moves on. Nothing stops `_Request`, so the socket stays open until something else tears it down. The asynchronous callback is also still pending. When it finally runs it may set the event or touch state on a helper that has already been disposed. Only reporting the timeout without cancelling is the cause. My fix is to call `_Request.Abort()` in that branch. Abort releases the connection and makes the pending callback finish right away. I then wait on `_Event` for up to `timeout * 1000` ms, so the callback has completed before the helper goes away. Only after that do I record the timeout.

The test needs a server that accepts but never replies. I'll use a loopback `TcpListener` on port 0 and point the session at its port with `host.Login`. `CheckConnection(1)` runs on its own thread. The test side reads until `Receive` returns 0, which means the client has closed. A 10-second receive timeout makes a connection left open fail the test rather than hang. The assertion is that the error is a `RequestTimeoutException`.